The partner summary renders its yes/no flags (ballot measure support, panel evaluations, unopposed candidate details) through an ad hoc extension call. Yes/No wording should come from one shared helper in the data library, so every model formats these flags the same way and an unset value reliably reads "No" instead of depending on per-call behaviour.

The summary method builds an HTML-ish string and, for BallotMeasureSup, ShowPanelEvals and ShowUnoppDetails, calls ToYesNo() on each property. I'm consolidating yes/no formatting into a static helper in PRIVEMEX.Data.Libs that takes a bool? and returns "Yes" only when the value is true, otherwise "No". A static method that accepts bool? works whether these properties are bool or bool?, since a plain bool converts implicitly. That avoids keeping an extension overload per type. The ToYesNo extension probably goes away or stops being used, so any other call sites need a look too. The file's namespace, PRIVEMEX.Data.Models.VG, does not automatically bring PRIVEMEX.Data.Libs into scope, so I still need to check for a using directive or a global using.

Null maps to "No", which is the main edge case. The rest of the summary, including the HtmlEncode calls and the "(Extra charge for 'Yes')" note, stays as it is. A test should check that each flag shows "Yes" for true and "No" for false. If the properties are nullable, it should also check that null shows "No".